When a purchase is being cancelled, the transaction form's send button should read "cancel purchase". Today it shows the ordinary send caption, because later form setup overwrites the cancel caption. The wanted outcome is that the cancel caption stays, so users can see the button will cancel the purchase and not send a new one.

Early in the language and label setup, the code checks `_transactionType == TransactionType.CancelTransaction` and sets `btnSendTransaction.Text` to the "cancelpurchase" string, otherwise to the normal caption. The existing comment already warns about the problem. A purchase-type block further down sets the send button text again and does not check for cancel mode, so in a cancel transaction the caption probably ends up as the normal send text.

I could add the cancel check to every branch of that purchase-type block. That block has several nested branches, though, and each one would need the same guard, which is easy to miss. It is simpler and more robust to reapply the cancel caption once, right after the block closes and before the cached error text. The early check stays as it is, and I update its comment to say the caption is set again afterwards. A test should open the form in cancel mode with each purchase type and confirm the button reads "cancelpurchase". It should also confirm that non-cancel transactions still get the caption the purchase-type block assigns.